The must-do tutorial plays two separate master-data quests, 101 and then 102. The second one is not the quest a new player's rank opens, so after the lesson the map points the player at the wrong quest. The tutorial should play the first quest of the master data twice: first with the starting party, then with the party and guest chosen in the lessons. It should still be started and ended at the server like any solo quest. The quest map guide should point at that same quest.

Right now QuestStartCR decides whether it is on the first play by checking for MustTutorialStates.Ingame1Start. That check chooses both the quest id (Quest1Id = 101 or Quest2Id = 102) and the partner: none on the first play, MainMenu.PartnerData on the second. The chosen id is then used for QuestCreate, LocalMasterDataManager.GetQuest, and UserData.QuestData's QuestId and ResultQuestId. The two-quest split is the problem. What the tutorial wants is a single quest, the first one a new rank opens, played twice with different parties.

I'll merge the two constants into one QuestId = 101 and use it everywhere the per-state id was used. The only thing the state still chooses is the partner. I'm keeping the state check for the partner instead of, say, testing whether PartnerData is null, because a guest left over from an earlier session could wrongly land in the first run. The "QUEST_POINT" guide in the other partial file compares the map point's id against Quest2Id, so it has to move to QuestId as well, or it will find no button. Nothing else referencing Quest1Id or Quest2Id should survive; I still need to check any other users of those names.

The guard after LoadCR also changes. The loaded data now starts as empty placeholders and is never null, so _Parties == null no longer means "load failed." The guard becomes !_IsLoaded, a flag that is only set once PartyList returns. A test should check three things. Both tutorial states send QuestCreate with 101 and save 101 as QuestId and ResultQuestId. The partner is null for Ingame1Start and is PartnerData for the second state. A failed load stops the coroutine before any request goes out.